The plot-editing dialogs each hardcode the same limits: the maximum number of plots (300), the greek formula box length (32767) and the name combo box length (48). The values are duplicated, so changing one limit means finding every copy. Each limit should be defined once and shared by every dialog.

In this dialog, the formula box textBoxDglFctGreek gets a MaxLength of 32767 written as a literal. When adding a differential equation, the code checks localPlotList.Count against a literal 300, and the warning text also builds in 300.ToString(). The sibling dialogs for functions, parameter functions and the other equation forms repeat the same numbers. If one copy is changed and the others are not, the dialogs will enforce different limits.

I will point these sites at shared constants. The plot maximum goes on MVModel, because it is a model rule. The UI lengths go on MVFormMain. The message text and the comparison read the same constant, so they cannot drift apart. The check keeps its >= comparison, and it still runs only when the list would grow, so replacing an existing plot is still allowed at the limit. The variable name MaxLength of 16 stays a literal here. A test should confirm that the add is refused exactly when the count reaches the constant, and that a replacement still goes through at that count.